The description text for a notification item is built from a switch on the subscription type. That switch refers to event-type names that do not match the ones the rest of the server uses. It should use the current names so the project builds and each alarm, hierarchy and value notification still gets its readable summary.

The method switches on Notification.Subscription.Type and formats a string for three cases. Those cases are written as AlarmEvent, Hierarchy and ValueChange. The subscribe and notification processors spell the same enum members differently again, as Alarm/Alarms, Value/Values and System. The names that appear throughout the code being brought into line are AlarmEventChanged, HierarchyChanged, ValueItemChanged and SystemEventChanged, so those are probably the real members of EwsSubscriptionEventTypeEnum. As written, this switch likely does not compile.

The fix is to rename the three case labels and leave the format strings and the per-type navigation properties (AlarmChanged, HierarchyChanged, ValueChanged) as they are. I do not add a case for SystemEventChanged, because there is nothing in this entity to describe for it. It still falls through to whatever follows the switch.

The existing comment still applies: Notification and its Subscription must be loaded, or the switch throws. The other call sites need the same renames, and code outside these files still needs a check for leftover old names. A test should build one notification item of each of the three types and check that each produces its prefix, "AlarmEvent", "Hierarchy for" or "Value for", along with the expected identifiers.